Only some endpoints of the equipment services ask for the access code today, and that code is a string written into the source. Both services' listing calls check it. Everything else runs for any caller: queuing device operations (open/close commands and the like), reading one device's info, and the WCF database calls that run SQL. Every operation on both the REST and WCF services should require the access code. A wrong code must return nothing and have no effect. The code should be set in each application's configuration, so it can be changed without a rebuild.

Right now the REST `JYCtrlService` only asks for `mima` in `AllEquipInfoNow` and `AllEquipSNNow`. Those two compare it against the literal "CHANGE_ME_PASSWORD". The WCF ctrl service does the same with "ACCESS_CODE_PLACEHOLDER". `EquipOprBasic`, `EquipOprOne` and `EquipServerMore` on the REST side, and `EquipServerEvent` and `EquipOprDO` on the WCF side, call `CEquipServer.AddOprParam` straight away. `EquipInfoNow` takes a `mima` argument but never checks it first. The WCF `JYDBService` passes `sql` and `inparam` directly to `CDBExcJson`, and its `AllEquipInfoNow` takes no code at all. So the code guards only the read-only listing calls, and changing it means recompiling.

My plan is to add a small static check that reads the expected value from `ConfigurationManager.AppSettings` and compares it with the argument. If the setting is missing, the check returns false, so an unconfigured deployment rejects every call instead of matching a null. The two WCF services live in the same assembly, so the DB service can reuse the ctrl service's check through an internal static method and one setting, "JYWCFServer.mima". The REST service gets its own copy reading "JYRestfulService.mima". I could have kept the inline literal comparisons and copied them into each method. But that keeps the value in the binary and spreads the same string over a dozen places that already differ between the two projects, so one helper per project reading config fits better.

Every operation that lacks a code needs a new trailing `mima` parameter. That covers the three REST operation methods, `EquipServerEvent` and `EquipOprDO` on the WCF ctrl contract, and all four DB execute methods plus `AllEquipInfoNow` on the DB contract. The existing listing methods switch from the literal to the helper. Each guarded method returns null before doing any work, which matches what the listing calls already do on a wrong code. This is a breaking contract change, so every client calling these operations has to pass the code. The REST URI templates in the interface file probably need a `mima` query parameter, and that still needs a look. The test host's config has to define both settings with the values the tests send.

A few edge cases matter. The check has to run before `AddOprParam`, not after, or a rejected call would still queue a command. Over REST a null return serializes as the text "null". That is why the existing wrong-code assertions strip "null" and compare to an empty string, and the new ones should do the same. For `EquipInfoNow`, returning null on a bad code is different from the present path for an unknown unid, which builds an empty `CEquipNowInfo`. I leave that unknown-unid path as it is.

The tests should show that a wrong code changes nothing. For `EquipOprOne` over REST, I make the wrong-code request first and assert that `CEquipServer.GetOprParam("R1")` is still null. Then the correct code queues the operation with the expected type and io. On WCF, both `EquipOprDO` and `EquipServerEvent` with "wrong" return null and leave "W1" unqueued. After that, the right code yields "[unid][W1][ok]" and io 4. `EquipInfoNow` on both hosts should return the "WCF1" record only with the right code.

For the DB service, the tests call the non-query, data-table and equipment-list methods with a wrong code first and expect null, so no row is inserted. Then they repeat with the configured code and expect "1", a result containing "WCFDB", and "WCF1" as the first SN. Running the wrong-code insert first does not confirm that a rejected insert adds no row, since the later "1" and "WCFDB" assertions would pass either way.